The Issue 14 tests (switching documents through the 窗口 list, 数据恢复 before any backup, the barcode library beside the program) sit in their own class. That class keeps its own temp directory, its own file-writing helper and its own control walker, which copy what the test class just above it already provides. It also waits and pumps messages through the Sheet tests' helpers instead of its own. The tests should live with the class whose helpers they copy, so each piece of test plumbing exists once and these scenarios run the same way as the rest of that class.

Right now `DocumentWindowTests` is a separate `[Collection("UI")]` class that implements `IDisposable`. It creates a `docwin_` folder under the temp path and deletes it in `Dispose`. It writes fixtures with a `Put(name, text)` that saves a string in `Encoding.Default`, and it has a static recursive `All(Control)`. Its waits go through `Sheet.WaitFor` and `Sheet.Pump`, which are helpers owned by a different test class. The class just above it already has a `dir`, a `Put` that takes bytes, and an `Until` wait. So every helper here is a second copy, and the waiting depends on another fixture's internals.

I will close the gap by folding these tests into the preceding class. I drop the class boundary and the duplicated constructor, `Dispose`, `Put` and `All`, and leave the Issue 14 summary as a plain comment ahead of the `Answering` helper. I could instead keep the class and pull the helpers into a shared static, but the scenarios already run against the same temp-folder and UI setup as their neighbours. Merging is the smaller move and leaves a single owner for the folder lifecycle. I still need to confirm that the host class is in the UI collection and cleans up its `dir`, because these tests now depend on that.

The call sites need small changes. `Put` in the host takes bytes, so the two text fixtures become `Encoding.Default.GetBytes(...)`, which keeps the same on-disk content as before. `Sheet.WaitFor(cond)` becomes `Until(cond)`. The fixed pumps `Sheet.Pump(300)` and `Sheet.Pump(200)` become `Until(() => false, 300)` and `Until(() => false, 200)`. A condition that never holds makes `Until` pump for the whole period. I still need to check that `Until` pumps messages and simply returns when time runs out, rather than asserting or throwing, or those two calls will fail every time. `Answering` stays as it is, but it now resolves names against the host's members, so I should check that no name clashes with something already there.

Some behaviour must stay the same. The barcode test and the 数据恢复 test look in `dir` for files such as `ExcelPlus_Backup.mdb`. They now get the host's folder, which is probably shared across that class's tests, so I must make sure nothing the earlier tests leave behind, such as a backup file, can make the `File.Exists` check pass or fail by accident. The document-switch test waits until both documents report `opennedTabPage >= TabControl.TabPages.Count`. That condition does not change, only the helper that polls it.

In the voice test file the same tidy-up is worth doing. `VoiceTests` already has `WriteLibraries` and `StartMain`, while `StartListening` in another class rebuilds the 支出/收入 libraries by hand, opens the main window and calls `Sheet.Pump(300)`. I will make `VoiceFile`, `WriteLibraries` and `StartMain` internal and have `StartListening` and its cleanup call them. That removes one more dependency on the Sheet pump helper. If the Sheet helpers lose their last outside users, that is probably a separate cleanup I can look at afterwards.

These are tests, so what matters is that they keep pinning the same things. Picking a document from the 窗口 list must make its grid the active MDI child and set it as `Ins.doc`, and its sheet must keep its size while hidden. 数据恢复 with no backup must close its form during Load and create no backup file. A barcode library beside the program must load so that cell (1, 4) reads 声音. Closing the main window must dispose it. All of these should pass unchanged inside the merged class.